The JalvoNix business rules code does not build against the current LWPlatform audit types. The audit data-type enum is now named STRING, INT, DATETIME and so on, and the old String, Integer and DateTime members no longer resolve. Auditing that skips changes from an empty value has to compile and keep its present behaviour, so sample and field changes are still recorded correctly.

In the branch that runs when auditfromnull is false, the method checks the data type against LWAuditFactory.PropertyDataTypeEnum.String, Integer and DateTime. For String and Integer it adds the change only when originalValue is not null or empty. For DateTime it treats one exact formatted text as "empty". Every other type falls through and is never added. Those member names no longer match the enum, which now uses uppercase names, as other code using STRING shows. Renaming the references to STRING, INT and DATETIME fixes the build. I leave the logic as it is. The fall-through for types like FLOAT stays as it is, because callers and tests probably rely on it.

The file also needs a using for AlveRo, since the platform types are being split between namespaces. I still need to check that this does not make LogonInfo ambiguous elsewhere in JalvoNix. A sibling file already qualifies it as LWPlatform.LogonInfo. A theory test should pin down each case: an empty STRING or INT original is skipped, the sentinel DATETIME text is skipped, a real date is kept, and FLOAT is never collected.